The explosion effect scripts give the same AudioSource local variable different, unclear names. ExplosionEnemyControl calls it `audio1`, and the boss variant calls it `auGame`. Anyone reading the pooled effects has to work out what each name means. I want one clear, consistent name everywhere, with no change in how the effects behave.

In ExplosionEnemyControl.OnEnable, the code fetches the AudioSource into a local called `audio1`. If both that source and SoundManager.getInstance() are non-null, it sets the volume to 0 when isSound() returns 1 and to 1 otherwise. After that it schedules the return to the pool. ExplosionControl uses the same `audio1` name. ExplosionBossControl uses `auGame`. Neither name says what the variable holds, and the mismatch makes the three near-identical scripts look more different than they are.

The plan is a pure rename to `audioSource`, applied the same way in all three explosion scripts. Pulling the volume logic into a shared helper is tempting, but that goes beyond a naming cleanup and touches the volume logic, so I'm leaving it for now. Because only a method-local variable changes, no serialized fields or callers are affected. Other effect scripts probably have similar names and may be worth a look. A test only needs to confirm that the volume is still 0 when isSound() is 1, is 1 otherwise, and is untouched when there is no AudioSource.